In the AllocEdit report form, the toolbar's tool list includes QuickActionsCategories at the spot where the New menu tool probably belongs. Register the New menu tool there instead, and tidy redundant locals and casts nearby without changing behaviour.

The array of tools built during toolbar setup has QuickActionsCategories between ResetLayoutsTool1 and Navigation. NewMenuTool is probably the tool meant for that slot, so I want to swap it in. I still need to check how NewMenuTool is declared and whether QuickActionsCategories is registered anywhere else, so it neither disappears unexpectedly nor ends up listed twice. While I'm here, the grid's before-row-insert handler declares ctlsName as an empty string and then overwrites it right away. I'll declare it once from EpiBinding. A null EpiBinding would throw on Length either way, so that edge case stays as it is.

The same pass can drop the needless DataSet casts in the adapter and the throwaway locals in adapterGetDefaults and adapterGetNewParameters. A test should check that the New menu appears in the toolbar. It should also check that inserting a row in a bound grid still cancels the grid insert and calls trans.GetNewRecord only when EpiBinding is non-empty, and that defaults and new parameters load as before.